Three problems show up on entity forms. When a user has the relevant permission, the non-hidden form controls do not end up in the intended enabled state. Saving a single entity reports success but returns no entity, so callers that read the saved record get nothing back. A default value written as "GetNewID()" with no arguments leaves the entity name blank instead of using the form's own "Q_Root_" prefixed entity. All three should behave as intended so saves and new-ID defaults work without callers having to work around them.

The two save paths finish by checking htEntity.Count. When there is more than one entry, they return the whole table. Otherwise they return htEntity[0]. htEntity is keyed by entity objects, so the indexer looks up the key 0 rather than the first entry. That lookup probably finds nothing, so a single-entity save returns null. The existing comment even says it looks up the key 0. Since the table is keyed by the entities themselves, the saved entity is the single key. I'll return htEntity.Keys.Cast<object>().FirstOrDefault() in both places and rewrite the comment to match. FirstOrDefault also copes with an empty table, because Count is then not above 1 and it yields null. A test should save one entity and check that the result carries that entity object, not null.

In the default-value parsing, sEntity is first set to "Q_Root_" plus the entity name. The argument list is then split on commas after the brackets and quotes are removed. For "GetNewID()" the split gives one empty string, and the current `split.Length == 1` branch overwrites sEntity with that blank. I'll only take a lone argument when it is not null or whitespace, so the prefixed sEntity is kept. "GetNewID('X')" and "GetNewID('X','C')" keep their current handling. Tests should cover the empty, one-argument and two-argument forms.

When isPower is true, the control-enabling loop passes the mode value 1 to EnabledFormControl for every non-hidden control. I'll pass 3 instead and keep 0 for the other case. I still need to confirm in EnabledFormControl what each mode value means, so that 3 gives the intended state and nothing else relies on 1 coming from here.